Calls into the game's singletons, such as GameRuleController, ScoreManager, SettingManager, StateManager and RankIcons, are written out in full as SingletonMonoBehaviour<T>.Instance across the UI, camera and AI scripts. This makes lines long and hard to scan. I want every call site to read as the short Type.Instance form, with no change in behaviour, so the code is easier to read and to keep consistent.

Today InGameUI reads GameRuleController's PlayerNum and ActiveEnemies, and subscribes to ScoreManager's OnUpdateKillPerOneGame, by naming the generic base type each time, as in SingletonMonoBehaviour<GameRuleController>.Instance. The same pattern appears in MatchingUI, ResultUI, CameraState, Order and AIControllerAttackPlayer. Nothing is broken. The problem is verbosity: the generic wrapper hides the type that actually matters and pushes conditions like the kill-cam check in ResultUI and CameraState onto very long lines. In C#, a static member inherited from a generic base can be reached through the derived type's name. Writing GameRuleController.Instance therefore resolves to the same inherited static Instance and returns the same object. I prefer this to adding a separate static accessor on each class, which would duplicate state, or to a using-static alias, which would spread per-file boilerplate.

The one condition is that each type must actually derive from SingletonMonoBehaviour of itself. Otherwise the short form will not compile, or it would bind to something else. I still need to check that for GameRuleController, ScoreManager, SettingManager, StateManager and RankIcons. I also want every call site in the project converted in one pass, so the two styles do not coexist. Behaviour such as loop bounds, subscriptions and state shifts must stay exactly as it is. So the real check is that the project compiles and that a match still runs through matching, the in-game UI and the results as before.